The GenericFlatOpposed plug-in does not build. The properties class writes the module object file path into a static field on GenericFlatOpposedElement that does not exist. The element also compares the module orientation against an enum name and value that no longer match the shared orientation enum. Both need fixing so the plug-in compiles.

The properties class, when it computes the stand bounding box, loads the module scene node, stores its 2D drawing in `GenericFlatOpposedElement.standLine`, and writes the path to `GenericFlatOpposedElement.g_objectFile`. The element class declares `standFile`, `profileFile` and `standLine`, but no `g_objectFile`. So that assignment cannot compile. I add it as another `internal static string`, initialised to an empty string like its neighbours, with a comment saying it is the object file whose drawing `standLine` holds. Keeping the path next to the template lets callers check which file the cached drawing came from. Like `standFile`, this field is static and shared across instances, and I leave that as it is.

In the placement code, the landscape check uses `eOrientation.Landscape`. The standard flat plug-in compares the same property against `eModulOrientation.horizontal`, so I use that here too. The branch itself stays the same: it rotates the module by π/2 and uses half the box width as the offset instead of half the depth. A test should check that a horizontal module is placed rotated and offset by half its width, and that after loading, `g_objectFile` matches the path that was loaded.